Tidy up small readability problems in the upload/create class. A local loop variable carries the "g" prefix that the codebase reserves for fields. A response is stored in a temporary only to be returned on the next line. The behaviour must stay identical.

In the create routine, the loop over this.gPreparation.Entry.fixed_input names its iteration variable gParameter. That reads like a member field next to this.gPreparation. The convention here is g for fields, l for locals and p for parameters, so I rename it to lParameter. The check for name "matrix", the Add into lParameters and the break stay exactly as they are. In the upload routine, lResponse holds the result of lApi.sendRequest and is returned straight away, so I return the call directly. The timeout expression 10000 + 150 * pRecords.Count and the other arguments are unchanged.

The same cleanup applies to the coupon form, where a one-use JavaScriptSerializer temporary goes inline. This is a rename plus inlining, so nothing functional changes. Existing tests of the matrix parameter lookup and the upload call should pass untouched. I still need to check that no other gParameter reference remains in scope.